When a new data store is loaded and the selected InVision instance still exists in it by name, the details text shows the old selected object instead of the new store's entry. The details should reflect the freshly loaded data, or edits and refreshes show stale configuration.

In the DataStore setter I call SetProperty and then look up an instance in the new store whose instance name matches _selectedInvisionInstance. If one exists, I serialize _selectedInvisionInstance into SelectedInVisionInstanceDetails. So the lookup only acts as an existence check, and the text still comes from the old object, which probably belongs to the previous store. Any values that changed under the same name never show up. The comment even says it serializes the old object.

The fix is to keep the match and serialize it. I store the FirstOrDefault result and use null-propagation on _dataStore, so a null store and a missing match both skip the update, as before. The rest of the setter is unchanged. That means the selection field itself still points at the old object. Whether it should be rebound to the new entry still needs a look. A test should load a store, select an instance, then load a new store with the same instance name but different values. It should assert that the details text shows the new values. It should also check that the text is left as it was when the name is missing or the store is null.